In design mode, tapping one side of the walk's ground should show or hide it depending on which side was touched. This works only while the ground is level. Once it is rotated, taps near its tilted edge land on the wrong side. The side test should follow the ground's real angle.

DesignWalk builds a plane normal from Mathf.Sin and Mathf.Cos of ground.transform.rotation.z. That value is the z component of a quaternion, not an angle, so the normal is wrong whenever the ground is rotated. At 0 degrees the component is 0, which is why the existing test, with an unrotated ground, passes. The fix reads eulerAngles.z and converts it with Mathf.Deg2Rad before taking the sine and cosine. A sign flip or a clamp would not help, because the input is not an angle at all.

The existing design ground test needs a tilted case. I set the ground to 30 degrees, so its line rises through (0, -2) with slope 0.577. I tap (2, -1.2), just below that line, and expect the ground to hide. Then I tap (-2, -2.8), just above it, and expect it to show. Under the old formula both points fall on the opposite side, so the test separates the two. The rest of the test keeps the rotation, and its later taps at (0, -3) still sit below the tilted line, so they should behave as before.